In the store update routine, the flag that decides whether a store needs updating is named as if it means the provider attributes match. It is actually true when they differ. A comment has to warn readers about this. The name should say what the flag means, so the condition reads correctly with no warning note.

Right now the update routine computes a boolean named providerAttributesMatch. It is true when the ConfigURL comparison is not an ordinal-ignore-case match, or when EnabledByAdmin, EnabledUserOverride, IsSubProviderOf versus IsSubStoreOf, or ServiceRecordId versus ServiceRecordID differ. When that flag or allowUpdateDescAndName is set, the code traces "UpdateStore:Some changes" and goes on to update. The logic is right, but the name says the opposite. That is why there is a "Despite the name" comment above it, and anyone reading the if statement has to invert it in their head.

I'll rename the variable to providerAttributesDiffer and drop the comment, because the new name makes it unneeded. I'm not going to negate the expression to fit the old name. That would flip every comparison and put a negation in the if, for no gain. This is a pure rename inside the method, so behaviour stays exactly the same. Existing tests that cover the change-detection path should still pass unchanged. If there is no such test, one case per attribute mismatch and one all-equal case would pin the behaviour down. Several other files get the same kind of misleading-name cleanup alongside this one.